The settlement code no longer compiles against the mood model. Villager work is mapped to mood work categories that do not exist, such as social, learning and spiritual work. The mood enums need to cover those kinds of work so village jobs feed the mood system again.

Today MoodWork has only Ordinary, Heavy, Domestic and Carrying. The settlement-side mapper is being rewritten so that MakeFurniture, Cook, Bonding and BellRing return MoodWork.Social, Research returns MoodWork.Learning, and Sanctuary returns MoodWork.Spiritual, with everything else falling back to Ordinary. None of Social, Learning or Spiritual exists yet, so the mapper cannot build. The other references it uses, such as Band values Low, Good and Excellent, Meal and Achievement events, and MoodActivity.Ordinary, already exist here, so the enum is the only gap in this file. I append the three new members after Carrying. That keeps the existing ordinals stable, which matters if mood state or history is ever serialized by integer value.

MoodSettings has per-hour rates for Ordinary, Heavy, Domestic and Carrying work, but no field for the new categories. I still need to check how the rate code handles an unmatched MoodWork value. It probably falls through to a default, and there is a chance it silently treats the new categories as neutral or as ordinary work. A test should map each village job and check both its category and the hourly mood delta that category produces.